When the service is disposed partway through an export, the cancellation token is already set and no activity listener is registered anymore. In that state, activities written to the persistent cache by earlier exports can drop out when the cache is read back. Everything stored before the cut, and the batch being cut, should stay in the cache so nothing is lost across a restart.

The persistent cache rebuilds each cached activity from its stored model by calling StartActivity on the model's ActivitySource. StartActivity returns null when no listener is interested in that source. During disposal the application's listeners are probably already gone, so rebuilding fails and earlier cached entries likely disappear from FetchFileCachedActivities. The cancelled export itself is not the cause. The cause is that rebuilding depends on listeners outside the cache's control.

The cache should not depend on whoever else happens to be listening. So inside the rebuild I register a short-lived ActivityListener that matches only the model's own source and samples everything with AllData. It is disposed together with the source, so it does not leak or pick up unrelated sources. Asking callers to keep a listener alive during shutdown would be fragile. The test creates two activities while a listener exists, then leaves that scope. It exports them in two separate batches against a free port with a pre-cancelled token. It asserts that both "Stored" and "Cut" come back from the cache, ordered by name so the order of the dictionary values does not matter.